When an item is dragged with the left mouse button and let go over the floor, it always ends up listed in the party's cell, even when it visibly falls into a different cell. The item's recorded cell should match where it actually lands. Otherwise the item sits in one place but belongs to another, which affects pickup, cell contents and anything else that reads the cell lists.

Right now the held item is assigned to the party's cell while it is being dragged, and that assignment survives the drop. The J8 test even expects this: after MouseUp, it wants Cell(0, 2, 1) to hold the sword, Cell(0, 2, 2) to be empty and Sword.axo.B to be 1. The drag moves the mouse down by 100 over the sword's own cell, so the sword falls into (0, 2, 2), but nothing probably moves it there in the cell bookkeeping. In CItem, once the item has a location, I want a component on items that have a Rigidbody. It should follow the physical object as it falls and put it into the cell it lands in. I also want the current heights refreshed after the check that may reset axo from Loc, whether or not it does, so the tracker starts from the right place.

Listing the item in the party's cell while it is held is fine and I keep it. Only the final resting cell has to follow physics. The test should pin both phases. While the item is held, Cell(0, 2, 1) lists the sword. After release, CGuiItem is null, Cell(0, 2, 1) is empty, Cell(0, 2, 2) lists the sword, and Sword.axo.B is 2. I rename the test and its comment to match.